The icon enum has a member with a Czech name (`TaltenorIcon.Více`) while the rest of the code uses English names. This is inconsistent and awkward to type or search for. The member should get an English name, `More`, and every use of it should follow, so the codebase reads in one language.

RoomCard builds its overflow "dots" glyph with `IconView.Create(TaltenorIcon.Více, 16, Web.CreateCardTitle)`. It also passes `TaltenorIcons.Name(TaltenorIcon.Více)` as the automation id on the menu button. The accented identifier is the odd one out. Renaming the enum member to `More` means both uses in this card must change together. This is part of a wider naming cleanup: elsewhere, cryptic aliases like `R`, `RT` and `RW` are becoming `CoreDesign`, `Tokens` and `Web`.

One edge case is the automation id. It comes from `TaltenorIcons.Name`, so if that function derives the string from the enum member name, the id on the menu button will change too. UI tests or automation scripts that look up the old id would then break. I need to check how `Name` maps values before relying on a stable id. Other uses of the old member across the project also need updating, and a build catches any that are missed. A test should pin the expected automation id on the room card's options button.